The message-bus proxies occasionally throw KeyNotFoundException from their response handlers when a reply races with an error reply, or with a duplicate reply, for the same correlation id. A reply for an id that is already gone should just be ignored quietly. Right now the handler blows up on the bus thread instead. This affects the SDK service proxy and its sibling proxies (records, zoom, options). Every response handler, and the shared ResponseErrorMessage handler, should drop unknown or already-completed ids reliably under concurrency. Each pending request should still be completed at most once.

Every response handler in this proxy follows the same pattern. It first checks `_requests.ContainsKey(response.CorrelationId)` outside any lock and returns if the id is absent. Then it takes `lock (_requests)`, indexes `_requests[response.CorrelationId]`, removes the entry, casts it to the matching `TaskCompletionSource<T>`, and completes it after leaving the lock. `ResponseErrorMessageHandler` does the same, except that it holds the entry as `dynamic` so `SetException` binds to whatever completion source was stored. It is subscribed once and serves every request type.

The problem is the gap between the unlocked check and the locked read. A typed response and a `ResponseErrorMessage` for the same id can arrive on different threads. So can two copies of the same reply. Both threads can pass `ContainsKey` before either takes the lock. The first one removes the entry, and the second then indexes a missing key and gets a KeyNotFoundException. One of the sibling proxies even carries a comment saying exactly this. The check is also a read of the dictionary made without the lock, while another thread may be inside `Add` or `Remove` under it. That is unsupported for a plain dictionary, so the unlocked read is wrong even when it happens to give the right answer.

I'll move the existence check inside the lock and merge it with the read by using `TryGetValue`, returning early when the id is missing. Lookup and removal then happen in one critical section, so exactly one handler claims a given id and every later one drops it. I considered keeping `ContainsKey` and repeating it inside the lock. That works but does two lookups for no gain. Switching `_requests` to a ConcurrentDictionary with `TryRemove` would be tidier, but it means changing the field and every place that registers a request, which is more than this fix needs. Keeping the lock and using `TryGetValue` is the smallest change, and it matches how the entry is already removed under that lock.

A few details need care. The error handler's `tcs` is `dynamic`, so the out value should go into an `object` local and be assigned to `tcs` afterward. The early `return` sits inside the `lock` block, which is fine because the lock is released on exit, and `tcs` is never used uninitialised. The typed casts stay where they are. A response whose id maps to a completion source of the wrong `T` would still throw on the cast. That is a separate issue, and this change does not touch it.

The constructor comment says unknown replies are ignored by the `ContainsKey` check, so I'll update it to refer to `TryGetValue`. I'll also move the "replies with ids this proxy never registered are dropped" explanation into the lock next to the new check. The same pattern exists in the record, zoom and option proxies, and I'll apply the identical change there. In the zoom proxy the error path declares `dynamic tcs` and uses `out tcs` directly, which probably needs a look to confirm it compiles as intended. In the options proxy, a comment about a second reply stopping "at the check above" should be checked so it still reads correctly.

For tests, I want to send a typed response and a `ResponseErrorMessage` with the same correlation id, concurrently and repeatedly. The test should assert that no handler throws and that the awaiting task completes exactly once, either with a result or with a fault. A second test should send a reply with an id the proxy never registered, on both the typed and error paths, and assert it is silently dropped. A duplicate typed reply after a successful one should also be a no-op that leaves the first result unchanged.